The monster health-bar script still reaches the camera and player through the singletons carrying the ZALTARIO prefix. The project is moving its shared managers to the SEH naming, so these references need to follow. The health bar must keep tracking its target on screen and scaling with distance to the player. Stale references would stop it compiling or leave it tied to outdated managers.

MonsHpLogic uses the camera manager singleton in two places. In its setup it caches pCamera into mCamera. When it positions the bar it calls pCamera.WorldToScreenPoint on the target's position, then maps that into canvas space through TransformUIPos with offset mOffsetPos. SetHpScale measures the distance from mTransTarget to the player taken from the character manager's pPlayer, and at or below mFullDis it sets localScale to Vector3.one. All three references go through the ZALTARIO-prefixed ZALTARIOCameraManage and ZALTARIOCharacterManager. The same rename is happening across other scripts: colliders, prop logic, and the UI logic for the character and audio managers. So this file simply needs to point at SEHCameraManage and SEHCharacterManager.

I'm keeping each reference exactly as it is and changing only the class name. The positioning code already has mCamera cached, so reading it there would be tidier. But that is a separate change, so I'm leaving it. The rename alone shouldn't change behaviour, provided the SEH managers expose the same pCamera and pPlayer members. That still needs a look.

A test should pin down two things. First, the bar lands at the same screen spot for a given target. Second, its scale stays at one within mFullDis. Any remaining ZALTARIO references elsewhere in the project still need checking.